Calling GetParameterData on the XML export provider for a module that sits below a slave resolves the wrong device as the module's master. A slave's own connector back to its master is taken for a master connector. The module should instead be looked up among the modules of the real master's slaves, so that parameter lookups reach the right device.

Today the master search walks up from the module and returns the first device that has any connector whose Interface equals INTERFACE_COMMON_SERCOS3_MASTER. A slave also carries a connector with that interface: the child-side connector that plugs it into its master. So the walk stops at the slave, not at the master above it. I could check the interface from the slave's side instead. The cleaner fix is to require ConnectorRole.Parent as well, because only a real master exposes that interface as a parent connector. That leaves the interface comparison untouched and only drops child-side matches.

For the test I reuse MasterWithTwoSlaves and call GetParameterData for PLC/Master/IO1/DI8 with parameterId 99. The module has no such parameter, so a correct lookup finds the module under the master's slaves and throws ArgumentException with "ParameterID not found". That message shows the module was resolved. I also assert that IsFunctionAvailable reports the function. Whether other callers rely on the old, looser match still needs a look.